Three plotting routines in the Graph2018 class draw in the wrong place. Rectangles hang down from the corner they should rise from. Vertical lines always run the full plot height and ignore the range the caller asks for. The Boolean `PlotArea` overload ignores the caller's flag. Each shape should land where its axis values say, so that stacked charts and markers read correctly.

For the rectangle, the method turns the height into a positive pixel count with myHeight = -UnitY * height. It then passes myY straight to g.DrawRectangle. GDI treats that point as the top-left corner, so the box grows downward from the point meant as its bottom-left. I will pass myY - myHeight instead. The test should check a filled pixel near the bottom edge, one near the top edge, and a white pixel below the base.

The vertical line routine receives its own range as minY1 and maxY1. It computes myY1 from maxY - minY and myY2 from minY - minY, so the line always spans the whole plot. The comment even describes that as intended. I will map maxY1 and minY1 through the same GOriginY + UnitY * (value - minY) mapping and correct the comment. The 3 px circle stays at the top end, now at maxY1. A test should plot a short segment and check that pixels above and below its range stay white.

The four-argument PlotArea(…, total As Boolean) forwards True together with CDbl(total), which is -1 or 0. So it always takes the True branch, and the flag leaks into the numeric fifth argument. That argument's meaning is unclear to me. I will forward total as the Boolean and 0 as the number, matching the sibling overload's False, 0. A test with mixed signs under total = True should show positive shares stacking up and negative ones stacking down.